In the meeting detection timer handler, the list of enumerated top-level windows sits in a local called `list1`. The name says nothing about what the list holds, and it makes the trace message and the meeting-state lookup harder to follow. The same kind of opaque or misspelled naming shows up in the other addins in this namespace. The fix should be a readability cleanup only: the code reads clearly and behaviour stays exactly as it is.

In `OnTimerElapsed`, a stopwatch is started and `Window.EnumWindows()` is called. The resulting list is stored in `list1`. Its count and the elapsed time go into a trace message. The visible windows are then mapped through `MeetingDetectionAddin.ActionMap`, keyed by class name, and the first non-null result becomes `state`, which is compared against `_prevState`. Nothing is wrong functionally. The problem is that `list1` hides what the variable is. I'm renaming it to `windows` because that matches what the collection holds and reads naturally in the LINQ chain. The lambda parameters `w` and `window` stay as they are, and `windows` doesn't clash with either one. The log text, the `Where`/`Select`/`FirstOrDefault` order and the early return when the state is unchanged all stay identical.

This goes together with similar renames nearby: `_activeAvailbility` becomes `_activeAvailability` in the inactivity addin, and `flag1`/`flag2` become `shift`/`control` and `a` becomes `action` in the hotkey addin. For those I have to check that every use is updated. In particular, `IsPressed` takes control first and shift second, so the renamed arguments must keep that same order. The only reference to `list1` I know of is in this method, but a build will confirm that nothing else used it. No new test is needed, since behaviour doesn't change. The existing tests should still pass, and the trace output should still report the same count.